When an object in the settings property grid has a property marked as password text, its real value is written into the page markup. It sits in the value of the password input when the grid is editable, and in a visible span and its title when the grid or property is read-only. The value should never appear in the rendered page. A set password should still be visibly set, and an empty one should stay empty.

Right now the editable branch checks for `PasswordPropertyTextAttribute` and renders a `type="password"` input. That only hides the value on screen, because `this.PropertyValue` goes straight into the `value` attribute. The read-only branch, taken when `descriptor.IsReadOnly` or `ParentGrid.ReadOnly`, does not check the attribute at all. It writes `PropertyValue` into both the `title` and the gray span. So the cause is that the rendering code always emits the real value. I plan to render a mask in its place, and I'll put it in a small private property on the row next to `PropertyValue` so both branches share it.

The mask is a fixed run of asterisks when `PropertyValue` is non-empty and the empty string otherwise. A fixed length says nothing about the real value's length. Keeping it empty when unset lets a user tell "no password" from "password configured". Always rendering blank would lose that distinction. In the read-only branch I choose between mask and value using the same attribute check the editable branch uses.

One thing still needs a look: what the click-to-edit path and the save handler do with the input's value. If they read it back, the mask text could be stored as the new password.

The test should build a `PropertyGridControl` over an accessor whose object has a password property with a known value. It should render the grid and assert that `type="password"` appears and that the known value does not.